Many of the `FromAbi` methods in the WinUI3 object model wrap the result of `WinRT.MarshalInspectable<T>.FromAbi` in an explicit cast to that same `T`. The cast does nothing. It adds noise and probably triggers redundant-cast analyzer warnings across the projection sources. It also invites misleading comments, such as the claim that the cast is what throws on a type mismatch. The explicit casts should go from every class that follows this pattern, with unchanged behaviour: null pointers still return null, and an existing wrapper for a pointer still comes back as the same managed instance.

Today each of these `FromAbi` methods follows the same shape. If the pointer is zero (`IntPtr.Zero`, `default(nint)`, or `default`), it returns null or default. Otherwise it calls `WinRT.MarshalInspectable<X>.FromAbi(thisPtr)` and casts the result to `X`. This holds in several forms: block-bodied methods such as `AdaptiveRefresh` and `AdaptiveRequirement`, expression-bodied ternaries such as `AdaptiveFact` and `AdaptiveToggleInput`, and the `var instance = ...` form in `AdaptiveSubmitAction` and `AdaptiveSubmitActionParser` that then checks `instance is not null`. The cast always targets the same type as the generic argument.

For the code to compile once the cast is gone, the generic `FromAbi` has to return `T` itself. The cast is therefore an identity conversion and has no runtime effect. The marshaler's lookup of an already-registered wrapper does any type checking. That matters for the `AdaptiveSubmitAction` comment, which says the cast throws if the registered object is of another type. That claim no longer matches the code and probably never described the real source of the failure, so the comment still needs a look. I am not adding a safe `as` conversion or an `is` pattern in place of the cast. That would change semantics by turning a mismatch into null, and it is not the goal. The goal is a purely mechanical cleanup.

Edge cases mostly concern typing. In the `var instance` form, the inferred type stays `X` because the generic method returns `X`, so the following null check and return keep working. In the ternary forms, one branch is `default` or `null` and the other is now the generic call, so the conditional's type comes from the call, which is still `X`. In `AdaptiveMedia` and `AdaptiveImageSetParser` the generic argument is written without `global::` qualification, and that is fine as it resolves to the same class. The nullable annotations on `AdaptiveToggleInput?` and `AdaptiveMedia?` stay as they are.

The same edit has to reach every projection class with this pattern: the parsers, the actions, `AdaptiveCarouselPage`, `AdaptiveFactSet`, and the rest, not just this file. Tests should pin down that a zero pointer still yields null. They should also check that passing the native pointer of an already-wrapped object returns the identical managed instance, that a fresh pointer returns a new wrapper of the right type, and that the build produces no redundant-cast warnings for these methods.